Item balance lookups in this class build malformed SQL in several situations, so stock balance checks fail or return wrong results. The "to date" filter does not produce a usable date number. The unposted/reserved-goods switch can leave a dangling comparison. The per-store balance query gets stray commas, with or without store grouping. Item rule columns are duplicated in the GROUP BY. The item ID is wrongly quoted, and the balance is read from the wrong view. Balances must come back correctly for every combination of these options, because bill entry relies on them.

The balance code assembles SQL by string concatenation, and several pieces come out wrong. Each fix is small, but together they decide whether the queries parse at all. I want to correct each fragment where it is built and leave the overall query shapes alone.

In the filter builder, ToDate is compared with `> 10`, so it is a number, not a DateTime. Calling ToString("yyyyMMdd") on a number treats those letters as a custom numeric format, so the value's digits never reach the SQL. Since dbo.iWorkingDate is compared against a plain number, ToDate.ToString() is what belongs there. ExprDate is already written that way. The ForBillDate handling differs between the two query branches, one formatted and one not. That needs a separate look at its type, and I am not changing it here.

The posted-state clause is the next problem. When _checkUnPosted is false and _checkReservedGoods is false, the code appends " AND UBILLS.POSTED>=" with an empty right-hand side, which is a syntax error. The only value the expression ever supplies is 2, and only for reserved goods. So the whole fragment should exist only when reserved goods are requested, and otherwise nothing is appended. I will make the same change in both branches so they stay in step.

In the per-store balance query, `store` starts with a comma and is then spliced in after another ", ". With _byStore set, that gives ", ,STOREID". Without it, a lone ", " is left before the next select item. I will keep `store` as a bare column name and add the leading comma only when it is non-empty. I prefer that to patching the literal, because then the select list reads correctly in both modes. In the rules loop, the named CATEGORY cases already add their own group-by column, and then `groub = groub + ", " + Columns.Value3` runs for every rule anyway. That duplicates or pollutes the GROUP BY. The append belongs only in the default branch, so unmapped rule columns still get grouped and mapped ones are added once.

Two more faults sit in the same statement. When CONVERTNCOMMAS is off, the item ID is wrapped in doubled single quotes, so SQL sees an empty literal followed by bare text. It needs ordinary single quotes around EscapeSqlLiteral(ItmID), matching the other branch. The FROM clause reads from the literal [VN$], but the view is per item, so the item ID has to be part of the bracketed name. Because it goes inside brackets, it should go through EscapeSqlIdentifier and not EscapeSqlLiteral. I still need to confirm that helper exists in this class and handles a closing bracket in the ID.

Tests should build each SQL string and check it for every combination of _checkUnPosted and _checkReservedGoods. They should confirm that no comparison is left without a value, and that POSTED>=2 appears only with reserved goods. They should cover _byStore on and off, with no empty or doubled commas in the select list. They should use rule sets that mix mapped category columns and unmapped ones, so the GROUP BY contains each column exactly once. They should use an item ID containing a quote and a bracket, checking both the ITEMID argument and the view name, and a ToDate value checking that the digits appear in the filter.